The helper that escapes backslashes in a path only doubles the first one, and only when it is not the first character. Any string without a backslash, or one that starts with one, comes back empty. Paths with several levels therefore come out wrong. Every backslash should be doubled, and strings without one should be returned unchanged. Separately, cancelling an FTP download should also release its response.

Right now, when strToChk is non-empty, SpecialCharRep looks for the first backslash with IndexOf. It only treats the string as having one if indx > 0, so a leading backslash is missed. In the stage branch it builds newstr + "\\" + mysubstr, which doubles that one backslash and leaves the rest of the string as it is. Every other path ends in return "", which throws away plain names entirely. A null input would also reach strToChk.Length, because the guard only compares against "". I'll switch the guard to string.IsNullOrEmpty and accept any index above -1. Then I'll append the doubled backslash and recurse on the remainder after that backslash, so the call repeats until no backslash is left. When none is found, strToChk is returned as it is. Recursion fits the existing split-at-first-backslash shape better than rewriting the loop. Tests should cover "a\b\c" giving "a\\b\\c", a leading backslash, a string with no backslash, and the empty and null cases.

In the abort routine, the code only calls reqFTP.Abort(). My plan is to then try to get the response and close it, and ignore the WebException an aborted request raises. That way nothing stays open if a response did exist. Callers of the escaping helper that relied on getting "" probably need a look.